Several settings controls in the Device9400 add-in do not build cleanly because of how their designer code sets `LanrovelLayout` on parameter controls. The Positioning designer refers to `Lanrovel.Gui.ParameterToolbox.Layout.*`. Sibling pages refer to `Lz.Engineering.LXD.LzLayout.*`, `LanrovelLayouts.Default` or `ParameterControlLayout.NormalOrient`. These names are inconsistent and do not match what the property actually takes.

Every page should compile and open in the designer again. Each parameter control should keep a layout value the property really accepts, so the Positioning, SpeedFollower, Mechanics, TorqueFollower and other pages lay out as intended.

In `InitializeComponent` for the Positioning page, each parameter control gets its `LanrovelLayout` set to a member of `Lanrovel.Gui.ParameterToolbox.Layout`. The members used are `ValueLeft`, `ValueMiddle`, `LabelLeft`, `LabelMiddle` and `LabelBottom`. After that come `ApplyResources`, `Name` and `ParameterId`. The other designer files follow the same pattern but reach for entirely different type names for the same property. SpeedFollower uses `Lz.Engineering.LXD.LzLayout.RectMetric`, `RectMetricSwitch` and `Vertical`. Mechanics uses `Lanrovel.Gui.ParameterToolbox.LanrovelLayouts.Default`. TorqueFollower uses `ParameterControlLayout.NormalOrient`. A single property cannot be typed as all of these. Most of these references probably do not resolve against the parameter control's real `LanrovelLayout` type, and that is what breaks the build and the designer.

The consistent fix is to assign the numeric layout value the property actually stores, written as a plain integer literal. The replacement values I plan are 0, 1, 3 and 11. Only a literal 0 converts implicitly to an enum in C#; 1, 3 and 11 would not compile against an enum-typed property. So this approach only works if `LanrovelLayout` is an integer-typed property, or has a matching conversion. I still need to confirm that against the control's declaration before touching dozens of lines.

I considered a few alternatives. I could introduce aliases or a shared enum carrying all these member names, or pick one of the existing names and rewrite every file to it. Either way I would be inventing a mapping for names whose intended values are unclear. I would also be keeping a second source of truth that the designer serializer might not reproduce. Integer literals are what the serializer would most plausibly write back for an int property, so the files stay stable when a form is reopened and saved.

The mapping is the delicate part. On the Positioning page, the `Value*` variants become 0 and the `Label*` variants become 1. That means `LabelLeft`, `LabelMiddle` and `LabelBottom` all collapse to the same value, and `ValueLeft` and `ValueMiddle` collapse to 0. Any visual distinction those names implied is gone. I need to check that the real layout codes only distinguish these two cases for these controls. Elsewhere the mapping differs. `RectMetric`, `RectMetricSwitch`, `Default` and `NormalOrient` all become 3, and `Vertical` becomes 11. Notably, the same control IDs get different numbers on different pages; for example `parameterControl_0695_000a` gets 0 here, 11 in SpeedFollower and 3 in TorqueFollower. That is fine as long as each page keeps its own intent, but it is exactly where a wrong guess would show up as a misaligned label.

Beyond this file, the same treatment has to go into every other settings designer that sets `LanrovelLayout`, including ones I am not editing in this pass. In TorqueFollower the `[System.CLSCompliant(false)]` attribute on the partial class is dropped at the same time. That probably relates to the property's type, but I should check that no other partial part or assembly-level setting depends on it. The `using Lanrovel.Gui.ParameterToolbox;` directive stays, since other types from that namespace are still referenced.

For verification, the add-in must build with no unresolved type names in any designer file. Each page should open in the designer without serialization errors, and saving must not rewrite the literals into something else. A test that constructs each control and reads back `LanrovelLayout` for a handful of representative controls would pin the mapping down. For this file, that means 0 for `parameterControl_0695_000a` and 1 for `parameterControl_2527_000`. A quick visual check of label and value placement on each page should confirm that the collapsed variants still look right.